The dispute grid setup code in Welririx.Billing is hard to read. The local variables that hold the localized captions for the Dispute Code and Submission Date columns have names that look copied from an invoice grid (strExpenseInvoiceNumber, strInvoiceAmount). Anyone reading it would think the wrong strings are being loaded. Please give these variables names that match the columns they serve, with no change to what the grid shows or how it behaves.

Right now the Dispute Code column loads its caption from the "gcDisputeCode" resource into a variable called strExpenseInvoiceNumber. It then uses that value as both the column header and the tooltip. The Submission Date column does the same with strInvoiceAmount and the "gcSubmissionDate" resource. It binds to Dispute.DisputeDateTime and shows the date with the DateMedium format. The behavior is correct, but the names suggest invoice number and amount columns. I'll rename them strDisputeCode and strSubmissionDate. Each variable is declared, passed by ref to LoadLocalString, and then read for the header and the tooltip, so all those uses have to change together. Each name is used only inside its own column block, so nothing else should be affected.

I'm leaving the resource keys, column IDs, DataType, Format, Bind, and ZoomColumn exactly as they are. The comment says clicking a code calls ZoomToDoListGrid by name, and that rule string must match the method's name exactly. I have to be careful not to touch anything string-based while tidying up. A broader rename of the column IDs or bindings is possible, but it could break lookups done by name, so it is out of scope. The same kind of tidy-up is happening in nearby files in this namespace: a field name typo, comment spelling fixes, and a parameter-like local name. This is a pure rename, so a compile check plus confirming that the grid headers and tooltips still show the localized dispute code and submission date text is enough.